The test temp folders and folder-item IDs carry leftover prefixes such as "h26d-" or "h36-" that mean nothing to a reader. Across the test suites these should give way to plain descriptive names like "typing-" or "dpm-", so the fixtures read clearly.

In ImportTests the temp directory is currently built as "h26d-typing-" plus a GUID, and the extra folder the user gets is registered through setFolderItem with the ID "h26dtyping". The "h26d" part tells a reader nothing, and the same pattern runs through many other test classes, for example "h36-speechmike-", "h11-dragon-" and the "h36finished" folder ID. I want to drop the prefixes and keep only the descriptive stem: "typing-" for the path and "typing" for the FolderItem ID, with the same display name "Typing" and the same flags.

Collisions are not a concern, because each path still carries a fresh Guid in "N" format. That means two suites both using "dpm-" or "delivery-" cannot clash. The FolderItem ID does change, though, so I still need to check that nothing looks the folder up by "h26dtyping". The existing import tests should pass unchanged, since the import still goes to the user's own folder.